The sky plot test only checks list filtering against whatever elevation mask happens to be stored, which is the 15° default. So it never shows that a mask chosen by the user in Measure settings > Limits actually reaches the sky plot list. The test should set a non-default mask through the limits screen, as a user would. It should then check that the list drops satellites below that mask while the map still shows every satellite. The stored settings must be put back afterwards so other tests are not affected.

The test today connects the mock GNSS, builds the sky plot list and map views, and collects the satellites. It then reads the current mask through `MeasureSettingGNSSPrmIO.Read()` and filters on `LimitVerticalMask`, comparing in radians. Because nothing sets the mask first, the test only confirms that the list and the settings store agree with each other. If the limits view failed to save, or the list ignored a changed value, the test would still pass. I want the expected value fixed in the test, 30°, so that a wrong mask gives a visible failure.

To set it I go through `MeasureSettingGNSSLimitView`, the same path a user takes. I call `OnInitialzeView()`, set `ViewVerticalMask.Item` to 30, and call `DoWork()`. `DoWork` returns something I wait on with `Host.RunUntil(() => saving.IsCompleted, 10000)`, and I assert that it finishes. Writing the setting directly through the IO class would miss the view's save path. The save has to finish before the list view is built, so it goes right after the connect and before `HardwareControlSkyPlotListView` is created. The expected filter then compares against `30.0 * Math.PI / 180.0`. QZSS L1/L2 stay excluded and the map count is still checked against all satellites.

Changing a stored setting affects other tests. So the public test first reads the existing settings into a `MeasureSettingGNSSPrmIO`, runs the body in a private helper, and calls `WriteLimit()` in a `finally` block. That restores the old values even when an assertion throws. I should check that `WriteLimit` writes back the whole limit group and not just the mask. I'm also renaming the test to say the mask is a set one.